Group listings currently mark file groups as containing thumbnails when they should not. A group whose only image is an unreadable or corrupt file still gets the thumbnails flag, so the file group view shows a thumbnails tab that has nothing to show. Only file groups that hold at least one image that can actually be decoded and scaled should be flagged as having thumbnails.

The backend sets FlagContainsThumbnails on a thread in the GetGroupThreads result, and the file group tab decides from that flag whether to show its thumbnails tab. The flag probably comes from something weaker than a real decode, most likely the file extension or name. That would explain why a post named ".jpg" whose body is 300 zero bytes still counts. The fix is to set the flag only after a thumbnail has actually been produced. If the image fails to load or scale, the group keeps no thumbnail and the flag stays false. I prefer this to sniffing magic bytes, because a file can have a correct header and still be truncated. Scaling is the real test. The spot in the backend where thumbnails are generated and the flag is set still needs a look, to make sure a failed scale is caught there and does not abort the rest of the group.

The test posts two single-part files to the same group. One is a real 40×30 PNG, saved from a Bitmap to a MemoryStream. The other is a zero-filled ".jpg". The test polls GetGroupThreads with SupportBackend.Until until both threads appear, then asserts that the PNG's thread has the flag and the broken one does not. That pins down both directions of the check.